The race tests never check the player's race position. I want a check that a player who reaches the fifth waypoint, and so has the least distance left of all racers, is reported in first place. Without it, a regression in the ranking would go unnoticed.

The race test already covers the HUD needle angle against `motor.motorRPM` and the absence of the `wrongway` sign. It then teleports `Game.Player` to `waypoint2` to trigger the wrong-way sign. Nothing asserts the position readout. The ranking is meant to follow distance left to the finish, so the clearest case is to put the player well ahead of everyone. I move `Game.Player` to `waypoint5`'s position, run `game.Play("wait 0.1", "show")` and expect "position: 1" in the output. The short wait gives the game frames to update the position before `show` dumps the state. I check with `Assert.Contains` on the text rather than an exact distance figure, because only the rank matters here.

I place the check before the ride back to `waypoint2`. That step still needs a look. Its comment speaks of riding back from the third waypoint, and the player will now arrive there from the fifth. I have to confirm that the wrong-way sign still shows after the stated 12 s of HUD, and whether that comment needs rewording.